The public entry points Compile and CompileAll now refuse before doing any work when the product is not activated. Their compilation work, though, cannot be reached on its own, so the behaviour-compilation tests and other internal callers cannot run it. We want that work reachable inside the project, with Compile and CompileAll behaving exactly as they do today.

Today Compile checks the licence first and returns the refusal when there is one. Otherwise it goes straight on: it creates the compilation, fills a DiagnosticBag with refusals and checks for compiler errors. CompileAll does the same. When refused, it returns the early result once for every name in rootTypeNames; otherwise it creates the compilation with the cancellation token and runs AssertNoReferenceErrors. Since the check and the work sit in one method body, nothing inside the project can run the work on its own. I will move everything after the check into internal methods. CompileAllLicensed takes the same request, rootTypeNames, rootCompiled callback and cancellation token. The public methods will end by calling them, so their signatures and refusal paths stay as they are.

This file imports both Microsoft.CodeAnalysis and Alvadex.Compiler.Diagnostics. The license tests use DiagnosticSeverity from the latter, so the names Diagnostic and DiagnosticSeverity are probably ambiguous here. I will alias them to the Roslyn types. The other places in the file that use them still need a look. Tests should confirm that Compile returns a single UDN0015 for an unreadable request, and that CompileAll returns one result per root and never invokes rootCompiled. Existing compiler tests probably need to switch to the internal methods.